The Modbus helper class has misspelled names in its public surface. The connection check is called `checkCennect`, the link-type parameter is spelled `ConectType`, and the slave address parameter is called `united_id` although it is the Modbus unit id. Callers already keep the link type in a field spelled `ConnectType`, so the two spellings sit side by side and are easy to mistype. I want these names spelled correctly everywhere they appear, with all callers updated. Read, write and connection-check behaviour must stay exactly as it is.

The helper exposes four Modbus entry points: `getReadValue`, `setWriteMoreValue`, `setWriteOneValue` and `setWriteMultipleCoils`. Each one first asks `checkCennect(ConectType, isShowmessage)` whether the selected link is open. It then branches on `ConectType == 2` to use either `netTCPClient1` or `netRs2321`, and retries up to `sendMaxNum` times. Every call into those clients passes `united_id` as the first argument, and that value is the Modbus unit (slave) id. Nothing is wrong with the logic. The problem is the naming. "Cennect" and "Conect" are typos. "united" reads like a different word from "unit", which is what Modbus calls this value. The form code already stores its link type in a field called `ConnectType` and passes it into a parameter spelled `ConectType`, so the two spellings meet at every call.

I'll rename `checkCennect` to `checkConnect`, `ConectType` to `ConnectType`, and `united_id` to `unit_id`, consistently across all four methods and the check itself. I considered keeping `checkCennect` as a thin forwarding wrapper so callers wouldn't need touching. That would leave both spellings in the codebase indefinitely, which is the confusion I'm trying to remove. The callers are internal to the project, so a clean rename is simpler.

The method body and parameter changes are pure renames. Every comparison, retry loop, `switch (type_set)` case and client call stays exactly as it is, with only the identifier changed. The bool-to-ushort conversion for discrete inputs and coils is untouched. So is the null return when the link is closed or every attempt fails. So is the way `setWriteOneValue` accumulates error text in `receive`.

Renaming a public method breaks every call site, so those have to change too. The form's `showLableTP11` currently calls `DoHelper.checkCennect(ConnectType, true)` and needs to call `checkConnect`. There are probably other forms or screens that call the check directly; the compiler will find them. The parameter renames are different. They are source-compatible for positional calls, but any caller using named arguments such as `united_id:` or `ConectType:` would stop compiling. I still need to search the project for those. I also need to check for anything that looks the method up by name through reflection or string binding, since the compiler wouldn't catch that. Other misspellings nearby, such as `showLableTP11` or the field names `netRs2321` and `netTCPClient1`, are outside this task and I'll leave them alone.

Because Modbus is the subject here, I'll be careful not to confuse `unit_id` with `start_address`. Both sit next to each other in every signature, so a slip during the rename could silently swap them in a call. I'll keep argument order identical everywhere, and in the client calls I'll change only the first argument.

For verification, the main check is that the project builds with no remaining references to `checkCennect`, `ConectType` or `united_id`. Any test should pin down that behaviour is unchanged. With the link down, `checkConnect` should return false and `getReadValue` should return null. With `sendMaxNum` of zero or less, the write methods should return false without sending anything. A read of holding registers should still pass the unit id and start address to the client in the same positions. If no test harness exists for the clients, a quick manual run against a device on each link type would confirm that reads and writes still reach the right slave.